In FoodOrderMgr, the loop that totals the remaining food demand across all orders uses vague local names, `ar` for each order and `temp` for the pooled list of remaining items. This makes the counting logic harder to read and maintain. Rename them to say what they hold, without changing behaviour.

The method walks `m_List`. For each `FoodOrder` it takes a pooled `List<ItemCountInfo>` from `ListPool` and fills it through `GetRestOrder`. It then adds each `itemNum` into a pooled dictionary keyed by `itemId`, adding the key when it is new, and releases the list back to the pool at the end of the iteration. The logic is fine. The trouble is that `ar` says nothing and reads like a leftover from another type. `temp` hides the fact that the list holds the order's remaining items, which is exactly what the Chinese comment about counting total demand per food id relies on.

I rename `ar` to `order` and `temp` to `restOrder`, so the name matches `GetRestOrder`. Every use of `temp` has to follow, including the loop bound, the indexer and the `ListPool.Release` call. If any one is missed, the code fails to compile. The rename touches only locals inside this method, so nothing else needs to change, and the existing behaviour for counting the most needed food should stay exactly as it is.